Converting between the SQL Compact sentinel date and nullable dates in the bridge code means spelling out SqlCompactFeatures.Date2Nullable(x) and Nullable2Date(x) each time. Callers should be able to write these conversions fluently on the value itself, matching the other helper calls being tidied up across the project.

Today SqlCompactFeatures is a plain class holding only static members. MinDateValue returns 1753-01-01. Date2Nullable maps that value to null and wraps any other date. Nullable2Date does the reverse, falling back to MinDateValue when there is no value. Every caller has to name the class. The model-side helpers such as IsUserTag, FillModelColl, SaveUserTags and ToXmlDateTime are being turned into extension methods at the same time, so I want this bridge helper to read the same way.

C# only allows extension methods in a non-generic static class, so the class itself has to become static before the two parameters can take `this`. That is harmless, since nothing should be creating instances of it. Existing calls that go through the class name still compile, so callers can move over gradually. The conversion logic itself does not change, so the behavior stays identical.

It is probably worth a look at whether other methods named Date2Nullable or Nullable2Date on DateTime are in scope, which could make calls ambiguous. A test should check both directions. MinDateValue should map to null and back. An ordinary date should survive the round trip. Calling Nullable2Date on a null value should return 1753-01-01.